Some local variable names in the install-time config reading code are misleading. The pieces parsed out of the connection string are called a user and a domain, but they are actually the server name and the database name. The variable holding the contents of web.config is named as if it were a file path. I want these renamed to match what they hold, with no change in behaviour.

In the session setup, DBCONN is split on ';' and then '='. The first value goes into strUser and the second into strDomain. The comment right above says the first segment is the Data Source, so "srv" becomes SQLSERVERNAME. That means strUser really holds the server name, and strDomain holds the Initial Catalog, which is the database name. Similarly, ReadConfigValues stores the result of File.ReadAllText in strFilePath and then passes it to LoadXml. That variable holds XML text, not a path, and the path is built inline. Anyone reading this later could wire the wrong value into a session key, so I'm renaming them to strServerName, strDatabaseName and strConfigXml.

This is a pure rename. The split expressions, the session assignment to SQLSERVERNAME, and the LoadXml call all keep their logic. The database-name variable still isn't used in the lines I'm touching, and I'm not adding a use for it here. The empty-DBCONN case, where the [1] index throws, stays exactly as the comment describes; fixing it is a separate matter. The only follow-up is a search for any other references to the old names, which should be limited to these locals. Nothing new needs a test beyond confirming that the existing behaviour still produces the same SQLSERVERNAME session value.